This packing-list form in QUADEDOR.SPA04 no longer builds against the current shared UI framework. Some namespaces it imports are gone. Several names it uses now resolve to more than one type. The toolbar button names it relies on were renamed. The customer-group value it checks for the box-equals-batch rule also changed.

The form needs to compile again and behave as it did:
- The same five toolbar buttons, in the same order.
- Refresh, confirm and cancel-confirm still work.
- Editing is still refused while the list is confirmed (status "20").
- The box number is still set to the batch number for the intended customer group.

GetButtons and the toolbar click handler use the old ToolButton members btnRefresh, btnLocate, btnClearAll, btnCheck and btnUncheck. In the framework the sibling forms already use, these appear as Refresh, Browse, UncheckAll, Check and Cancel. I'll map them one for one and keep the order, so the toolbar indices stay the same. In the switch, Check calls DoCheck(true) and Cancel calls DoCheck(false). Both must keep the early return false when cobState is "20", because that status means the list is confirmed and editing is refused.

Three using directives point at namespaces the form probably doesn't need or that no longer resolve, so I'll drop them: SOLRIFEN.UI.Global.BindingClass, SOLRIFEN.UI.Common.UI and CommonCode. With the remaining imports, LabelText and GlobalClass are probably defined both under QUADEDOR.Global and somewhere in the SOLRIFEN namespaces. SaleBillC is probably defined in more than one proxy namespace, likely both SpaOutWhSVCProxy and SPADataSetSVCProxy. Rewriting every reference would touch far more code, so I'll add using aliases instead: LabelText and GlobalClass to QUADEDOR.Global, and SaleBillC to the outbound-warehouse proxy. The other SPA04 forms handle the same clash with aliases, so this stays consistent with them. I still need to confirm that every SaleBillC in this file really means the outbound-warehouse type and not the dataset one.

In the print path, a customer-group check copies VBatchNo into VBox. It compares against CustGroup.DCSMAIN, which no longer exists. Other SPA04 forms now compare against CustGroup.NORLELIO, so I'll do the same here. One of those forms ORs three identical NORLELIO comparisons. That makes me suspect several former groups were folded into one value, so this condition may now match more customers than before, and someone should confirm that is intended. DOprt is still set to DateTime.Now before the check.

First, the project must build cleanly, with no ambiguous-reference errors. A UI check should then cover:
- The toolbar shows five common buttons in the expected order.
- Refresh runs DoRefresh.
- Check and Cancel are rejected on a confirmed list and call DoCheck with true and false otherwise.
- Printing under the NORLELIO group copies the batch number into the box field.